LoadLevels in LorvaTor opens an OleDb connection, command and data reader but never closes or disposes them. This is worst when the method throws because the level table is empty. Repeated loads can leak connections and keep readers open against the source database. The connection, command and reader should always be released when the method finishes, whether it succeeds or throws.

Right now LoadLevels creates an OleDbConnection and takes its connection string from db.DataSourceViews[0]. It opens the connection, builds an OleDbCommand (which query depends on dbVersie), and runs ExecuteReader. Nothing ever calls Close or Dispose on any of the three. The method also throws a System.Exception when no rows were read, so on that path the objects are simply dropped and left for the finalizer. The fix is to wrap the connection in a using block and put the command and reader in nested usings. A try/finally with explicit Close calls would also work, but it is wordier and easier to get wrong.

The command is assigned in separate branches, so I can't declare it inside a using. I'll wrap the existing variable with using (nCom) instead. The empty-table exception stays as it is, but it now unwinds through the usings, so all three objects get disposed. A test should check that the connection state is closed after the throw.